UsedTrinketsFinder still carries a walk over reachable workflow steps that gathers the names of used variables, even though its remaining job is finding the treasures in values. The same cleanup applies to a few other small helpers that appear unused. Dead code like this misleads readers about what the class is responsible for and has to be maintained for no benefit. The wanted outcome is that the class offers only treasure finding, its summary says so, and everything still builds and behaves as before.

Today FindUsedVariableNames does a depth-first walk from a WorkflowStep. It uses a stack and a seen set so that cycles terminate. At each step it unions in GetNamesOfUsedVariables, then pushes the step of each DataNodes entry and every ConnectedSteps entry. A null start gives an empty set. I believe nothing calls it any more, which is probably why it can go rather than be reworked, but I still need a project-wide search for callers, including reflection or serialization paths, since the class is marked Serializable. Removing an instance method doesn't change the serialized shape, because the class has no fields in the parts I'm touching.

I'll drop the method and narrow the class summary to treasures only. The static FindTreasures stays as it is. The same cleanup removes other helpers that look unused: BinaryStreamTrinket.WithTreasurer, ToWorkflowClientSize, and RelayMessage.GetMessageOrNull. Each needs the same caller check. No new test is needed. If a test targets FindUsedVariableNames, it goes too, and the existing FindTreasures tests should still pass unchanged.